The SMTP tool cuts server replies short when they arrive in pieces. A multi-line reply, such as an EHLO response whose "250-" lines come before a pause and whose final "250 " line comes after it, shows up only in part. The rest then turns up as the answer to the next command. Each command should show its whole reply, so the output can be trusted.

Right now the receive loop reads ten bytes at a time into ReceivedServerAnswerBeforeSt and stops as soon as NStream.DataAvailable is false. If the server sends "250-a\r\n", pauses, and only then sends "250 b", the loop sees nothing waiting and returns early. The cause is that DataAvailable only says whether bytes are buffered at that moment. It says nothing about whether the reply is finished. SMTP does tell us where a reply ends: the last line has three digits followed by something other than a hyphen, or nothing at all, and it ends with a newline. So I keep looping while data is available or while the text so far does not end in such a line, and I check that with a regex.

Reading a fixed extra amount or waiting for a timeout would guess instead of using the protocol. I also stop when Read returns zero bytes, so a server that closes the connection does not leave the loop spinning. Read still blocks if the server sends nothing. The comment should say so.

The test server should split a reply at "|" with a pause before each part. The test should check that "250-a\r\n250 b" appears as one reply after EHLO, and that the commands still arrive as CRLF lines.